The raft generator checks its placement against a printer area obtained differently from the one the support generators and other printer-dependent code now use. Raft validation should use the same printer build-area and configuration-area data as those generators, so the checks agree.

In the raft generator's constructor I set up two validation areas. printerArea comes from Project.Printer.GetPrintableArea with the printing profile and true. combinedArea is the NonZero intersection of printerArea with the polygon that GetHeadArea returns for the configuration. The support generators are moving from GetPlatformOutline and GetPlateOutline to CreateDualBuildArea, so the raft code would probably be the odd one out. I'll switch printerArea to CreateDualBuildArea and the second operand to GetPlatformSizeLabelData.

I'm not changing the structure: same true flag, same single-polygon PolygonSet wrappers, same intersection and fill rule. I should still confirm that CreateDualBuildArea with true gives the same margin meaning that GetPrintableArea did. I also need to check that GetPlatformSizeLabelData really returns the configuration-dependent area polygon that the intersection expects. A test should pin down two things. First, combinedArea equals the intersection of the two new polygons for a known profile and configuration. Second, the raft's printerArea matches the platform the support generators use for the same profile.